Every menu-driven test repeats the same opening steps to reach the save slots from the title screen: wait for the fade-in, click Start, wait for the next fade. MenuTests, HudTests and CharacterTests each spell this out in their own way, through shared constants or literal strings. GameRun.Play already contains the same steps inline. If the title screen's path or timing changes, every copy has to be found and edited. I want one shared way for a test to get to the slot screen, used everywhere, so each test shows only what it is actually checking.

Today, when a test in MenuTests needs the save slots, it calls run.Do(Fade, OpenSlots, Fade, ...), where Fade is a 1.5 second wait and OpenSlots is a click on the Start button. HudTests declares its own OpenSlots constant with the same click path. CharacterTests writes the three steps out as raw strings. GameRun.Play also opens with those same three commands before it clicks a slot's Play button. That makes four copies of one navigation sequence. There is no real bug here. The problem is that the same knowledge lives in many places, and the Start button path and fade timing are details of the title screen, not of any one test.

The fix is to give GameRun a public OpenSlots method that runs the wait, the Start click and the second wait, and to have Play call it first. Putting it on GameRun, next to Play, fits better than moving the constant into a shared test base, because Play needs the sequence too and GameRun already owns driving the menu. One MenuTests call site clicks a slot's Play button right after opening the slots. That one can use run.Play directly instead of calling OpenSlots and then clicking. The empty-slot tutorial test becomes run.Play(1). Play's default answer of 0 means it clicks no MessageBox button, so the test still sees the "Play Tutorial?" box and makes its own choice. The delete test clicks a Delete button rather than Play, so it calls OpenSlots and then does its own click.

Once the method exists, the OpenSlots constant in HudTests has nothing left to use it and should go. PlaySlot stays, because one HudTests path still clicks it after opening the slots by hand. The corrupt-save case in HudTests, which exits to the menu, opens the slots and plays slot 0, becomes ExitToMenu followed by run.Play(0) and then the 2 second wait. I need to check one thing there. The old sequence began with a Fade before the Start click, and Play's leading wait supplies that same 1.5 seconds, so the timing matches. In MenuTests, the Fade constant is still used after Options and after the Languages button, so it stays. The OpenSlots name there probably refers to a constant in MenuTests as well, and it can be dropped if nothing else uses it.

The edge I need to keep is ordering inside a single Do call. Splitting run.Do(Fade, OpenSlots, Fade, Options, Fade, ...) into run.OpenSlots() followed by run.Do(Options, Fade, ...) runs the same commands in the same order. Where a test captures Do's return value, such as the "show" output, the "show" command must stay inside the Do call whose result is read. The output substring is measured from the start of each Do call, so this holds.

No new test is needed. What pins the change down is the existing tests: the MenuTests, HudTests and CharacterTests cases should pass unchanged in what they assert. That confirms OpenSlots lands on Canvas/Game Slots with the same timing as before, and that Play still reaches the MessageBox and loads a saved slot.